The service class that calls the lab web service and parses its XML replies is cluttered with leftovers. Each parsing method copies an already cached serializer into a throwaway local first. Three methods create an `ExamesRegistradoXML` object named `ListExamesIntegradosXML` that is never used, while the list they actually work with is called `x`. This makes the methods harder to read and review. I want these methods tidied so the names match what they hold and the dead code is gone. Parsing, logging and return values must behave exactly as they do today.

The class holds two static serializers, `SerializerExamesPendentes` and `SerializerExamesRegistrado`. Both are built with an `XmlRootAttribute("EXAMES")` and cached because `XmlSerializer` does not cache serializers built with a root attribute. Yet each parsing method still declares `XmlSerializer mySerializer;` and assigns the static field to it on a separate line, then calls `mySerializer.Deserialize`. The local adds nothing: it is the same instance every time. `RegistraExamesIntegrados`, `RegistraDataColetaExame` and `EnviaExame` also start their try block by creating `ExamesRegistradoXML ListExamesIntegradosXML = new ExamesRegistradoXML();`. That object is never read. The deserialized list then lands in a variable called `x`, and the null check and the foreach loop use that.

I will call the static serializers directly at the `Deserialize` call and drop the locals. The comment explaining why the root is renamed to EXAMES sits next to the local in the pending-exams method, so I will move it to the static field declarations. That is where the attribute is actually applied, and it sits beside the existing note about caching. I considered keeping a local and only renaming it, but a local alias of a static field suggests the serializer might vary per call, and it never does.

For the three registration methods, the name `ListExamesIntegradosXML` describes the deserialized list, so I will give that name to the list and delete the unused single object. Deleting it is required, not just tidy. The list is declared inside the nested `if` blocks, and C# does not allow a local there to share a name with a local in the enclosing try scope. The null check and the foreach then refer to `ListExamesIntegradosXML` instead of `x`. The type is `List<ExamesRegistradoXML>`, which matches the plural name better than the old single object did.

Behaviour should not move at all. The same serializer instance deserializes the same string, built by the same bare-tag `EXAME` replacement. The null check, the loop, the "return true on the first OK item" rule and the catch that reports through `erro` are all untouched. Existing edge cases stay as they are: an empty `LABORATORIO` node list still fails on `xmlNodes[0]` and is caught, a missing DS_ERRO still throws into the catch, and `<EXAME>` tags with attributes are still not renamed. I am not trying to change any of those here. I also need to leave the explanatory comments inside the loops alone, since they still describe the logic correctly.

This fits the wider tidy-up happening in the other data and model classes. There, redundant `Convert.ToInt32`/`Convert.ToString` wrappers, temporaries and if/else returns that just pass values through are being removed. This class only needs the changes above. Nothing outside it references these locals, so no callers are affected.

For tests, I would feed each method a canned service response and check the result. Cases: a pending-exams reply deserializes into the expected `ExamesPendentesXML` items; a registration reply with one "OK" item returns true; a reply with only error items returns false. A malformed reply should still return false with `erro` filled. Running the same inputs against the current code and the tidied code should give identical results. I also need to compile-check that there is no remaining reference to `x` or `mySerializer`.